Running this effect more than once on the same factory instance gives wrong results. The per-channel minimum and maximum from earlier images carry over into later calls. Each call should measure only the image it is given, so repeated or batch use behaves the same as a fresh run.

Today byCmin starts at 255 per channel and byCmax at 0, but both are instance fields and are initialized only once. The scan updates them pixel by pixel. On a second call, the extremes from the first image are still there. A dark first image leaves a low minimum, and a bright one leaves a high maximum. The range the effect computes therefore widens across calls and never narrows, and later images are processed against stale bounds.

I could make them locals instead. The fields are probably read elsewhere in the class after the scan, though, so I'll keep them as fields and reset all three channels to 255 and 0 right before the pixel loop. That matches the documented starting values. I'll update the summary comment so it no longer says the values carry over. A test should run the effect on one image, then on a second image with a narrower range. The second call's result should match a fresh instance run on that image alone. The 8bpp indexed path should be checked the same way.